Running a transfer that syncs sales from an OpenCart shop into MYOB fails to reach the shop's database, because the OpenCart options never hand over MySQL connection settings. OpenCart orders should import as MYOB sales, just as Zencart orders already do.

The `_getDB` property of `ShoppingCartOptionsOpencart` returns Nothing today. That is so even though `OpencartConnection` already holds the database fields: server, port, database, username, password, driver, SSL flag and PFX certificate. Whatever consumes `_getDB` probably needs real MySQL parameters to open the shop's database, so an OpenCart sales step has nothing to connect with. The Zencart options already build a `GEMysqlParams` from their connection. The simplest consistent fix is to do the same here: map each connection field onto the matching property (`SSLConnect` from `use_ssl`, `PFXCertificate` from `pfx_cert`, and so on). I also need to update the class summary, since it currently says `_getDB` returns Nothing. There is still no `_getCon`, and I will leave that alone.

To pin this down, I will add a run test. It builds an OpenCart database from the stub schema and inserts an order with its product and totals rows. It then runs the sales step through `RunTransfer` with a connection dictionary that includes `table_prefix`. Finally it checks that MYOB imported a sale numbered "W" plus the order id, with the right item and quantity, and that the run raised no warnings. For that test to reuse them, the helpers in `SqlShopSalesRunTests` must become Friend.